The lobby scene controller does not build. References to APC are ambiguous, the class cannot be combined with its companion lobby-UI code in another file, and the daily-task loop cannot read taskId. The lobby screen, and the project with it, needs to compile again with unchanged behaviour.

There are three compile problems in LobbySceneUI. First, APC is imported through common.net, and probably through another namespace too, so the bare name is ambiguous. I'll pin it with an alias to common.net.APC, the same alias the new packet-handler file uses. Second, helpers such as GotoSpecial, AutoStartBattle and ChangeActiveGameObject probably live in another file as part of the same controller, so the class has to be declared partial. Third, the foreach over CDTaskBean.dailyTaskArr uses var. That collection is probably non-generic, so the element comes through as object and task_bean.taskId fails.

I could cast inside the loop body. Typing the loop variable as DailyTaskData is simpler, because foreach does the cast itself. It throws if an element has another type, so I still need to confirm what dailyTaskArr holds. A successful build plus the existing null guards on CDTaskBean are the checks.